The C# scripts mix two brace styles. Opening braces of classes, methods, properties and blocks sit on their own lines, while the rest of the codebase keeps them on the same line. The formatting should be uniform so reviews and diffs stay readable and free of churn.

The Script base class puts every opening brace on its own line: the class declaration, GetComponentAssert, InstantiatePrefab, and the null checks inside them. The same pattern shows up in several other behaviours, such as LightningEffect, LightningBolt, Spell, MonsterShadow and AccumulatedNumber. I want the same-line style everywhere. That means pulling each opening brace up to the end of the line that opens it, including property getters and setters. Bodies, doc comments, log messages and return values stay exactly as they are.

This is purely cosmetic. Behaviour must not change. GetComponentAssert still logs an error and returns the possibly null component. InstantiatePrefab still logs the missing prefab and returns null. I'll change only braces and line breaks and keep the logic untouched, so there is nothing new to test. The check is simply that the project still compiles and the existing scenes behave as before.